The service registration extension uses terse, cryptic names such as `sregs` for its local variables and `svc` for its lambda parameter. This makes the startup wiring harder to read and review. The code should use descriptive names while keeping its behavior exactly as it is.

`AddServicesInAssembly` scans the defined types of the assembly that holds `Caldato.Client.Cartable.App.Startup`. It keeps the non-interface types that are assignable to `IServiceRegistration`, turns them into a list of `IServiceRegistration`, and calls `Register(services, configuration, host)` on each one. Nothing in that logic is wrong. The problem is that the list is called `sregs` and the lambda parameter is called `svc`, which suggests a service rather than a registration object.

I am renaming the list to `serviceRegistrations` and the parameter to `registration`. I am not changing the query, the `ForEach` call, or the `IAppStartup` section that follows. This is only a rename, so ordering, filtering and arguments stay the same, and no new test is needed beyond confirming that the project builds and registrations still run. Other files are part of the same cleanup, but I will check them on their own.